The test suite has several separate helpers for starting a Lua state through luaSvrManager. One lives in UiDragTests, one in MotionLuaTests, and a protected instance helper sits in another test class. Each behaves a little differently, and unrelated test classes reach into UiDragTests to borrow one. I want a single shared way to start Lua, optionally with script files, that every test can use.

Right now UiDragTests.StartLua sets an empty scripts path, passes a null callback to StartLuaSvr, and waits up to 10 frames for IsLoaded. MotionLuaTests.StartLua writes only a main.lua into a temp folder, waits on the callback and then deletes the folder. A third class has an instance helper that takes (path, source) pairs, writes them into its fixture dir and also asserts IsLoaded and a load percent of 100. Tests in this file, and in the audio, pool, plist and grid tests, call UiDragTests.StartLua across classes. I am moving one static StartLua(params string[] files) into the EngineTest base. It uses a fresh temp folder per call, waits on the completion callback, deletes the folder, and keeps the stronger asserts.

Because it is static and inherited, callers here can just write StartLua(). Passing no files means an empty scripts folder instead of an empty path string. That probably still loads, but the shared helper's IsLoaded and 100% asserts will check it. Callers of MotionLuaTests have to pass "main.lua" explicitly. The old helpers and the now-unused usings go away. LuaCall stays in UiDragTests.